The parameter API is being renamed so that the link between a parameter and the parameters it depends on reads as a host relationship, and each tool's parameter setup has to move to the new naming. ShapesToCentroidsTool still wires its output, group-by, weight-by and centroid-location parameters with the old calls. It should use the renamed API and keep exactly the same wiring and refresh behaviour.

In ShapesToCentroidsTool, the parameter setup links the output feature class, the group-by field list, the weight-by field selector and the centroid location enum to the input parameter through AddDependency. Weight-by and location are also linked to group-by. Update handlers are then attached. Across the tools the method is being renamed to AddHostParameter. In FindMultipart, SetUpdateHandler is also becoming AddUpdateHandler. This file already uses AddUpdateHandler everywhere, so only the dependency calls need to change here.

This is a mechanical rename, so I keep the order of the calls and the set of links exactly as they are. Output, group-by, weight-by and location stay hosted on input, and weight-by and location stay hosted on group-by. The update handlers, SetGeometryType(Point), and the CENTER default on the location parameter stay as they are. Any remaining AddDependency call, here or in the other tools, will probably fail to compile once the old name is gone, so I should grep the solution for leftovers. A test should check that changing the input or group-by parameter still triggers UpdateWeightByField and UpdateCentroidLocationParameter, and that the output parameter still refreshes from the input.